When the main coupon event countdown reaches zero, nothing happens: the timer stops at "00시간 00분 00초" and the event data is never requested again, so the panel keeps showing a finished event until it is reopened. The special coupon panel has the same problem. The event data should be requested again a second after the countdown runs out, so the panel refreshes on its own.

In CloseMainTimeCount the loop runs only while closedate is greater than 0, yet the check that calls StopCoroutine and OnEventDataReq sits at the top of the body and tests closedate <= 0. Inside that loop the test can never be true, so the refresh branch is dead. On the pass that lowers closedate from 1 to 0, the coroutine shows the zero time, waits a second, and then the while condition fails and the loop exits quietly without asking for new data. CloseSpecialTimeCount in the special panel is built the same way around closedateSpecial, so it needs the same fix.

The smallest fix is to move that check to after the one-second wait, so it runs a second after the value has been lowered and shown. On the pass that reaches zero, the player sees "00시간 00분 00초" for a second, then OnEventDataReq runs once and the loop breaks. I'd rather keep the request inside the loop than put it after it, because that keeps the existing stop-and-request block as it is and only fires on a real countdown to zero. The case where closedate is already 0 when the coroutine starts still needs a look on its own. A test should start closedate at 2 and check that the text goes to 00:00:01, then 00:00:00, that OnEventDataReq is called exactly once a second later, and that the loop then ends. The same test should cover the special panel.